The profile page's code-behind is cluttered: it spells out the full namespace of its profile view model every time and keeps a private copy of the view model that duplicates the binding context. It should be shorter to read without changing behaviour.

Today the ProfileView constructor builds a CyvaLio.ViewModels.ProfileViewModel, stores it in a private _viewModel field, and then assigns that field to BindingContext. The appearing handler ignores the field and casts BindingContext back to the fully qualified type to call GetUserData(cid). The file also imports CyvaLio.ViewModels.Settings, which is probably why the full name is spelled out: a bare ProfileViewModel could be ambiguous or resolve to the wrong type. A using alias that points ProfileViewModel at CyvaLio.ViewModels.ProfileViewModel pins the name without the long prefix. I prefer that to importing the whole CyvaLio.ViewModels namespace, which could bring back the clash.

Once the alias is in place, the field does nothing, so I drop it and assign the new view model straight to BindingContext. The explanatory comment about creating it early goes as well, although the view model is still built in the constructor. I still need to check that nothing else in the class reads _viewModel. The ForceRefresh subscription and the cid handling stay as they are. The existing null check on BindingContext still guards the cast. This is a refactor, so no new test applies. The page should still bind and load user data for the given customer ID.